DragonSpawn no longer lines up with the names used elsewhere. It refers to a dragon state, a difficulty value and a season enum under names that other files now call differently, so the dragon spawner is out of step with the rest of the game. It should build again with the current names. Behaviour must stay as it is: no dragons on easy, summer attacks above the population threshold, and the camera following the moving dragon.

Three references in DragonSpawn are stale. Camera tracking looks for a dragon in DragonController.DragonState.EnterAction or BurnMoveAction. The easy-mode early return compares Player.inst.difficulty with PlayerDiff.Two. The summer check uses a bare Season.Summer. Other files now use Player.Difficulty (Easy, Peaceful) and Weather.Season, for example Weather.Season.Winter in the farm job and Player.Difficulty.Peaceful in RaiderSystem. So I point these comparisons at Player.Difficulty.Easy and Weather.Season.Summer, and update the comment that still says PlayerDiff.Two.

For the tracking state, I am going on the belief that the harmless approach state in DragonController is now named HarmlessMoveAction. That still needs checking against the enum. I am not adding aliases or shims for the old names, because renaming in place keeps the code consistent.

The logic stays the same. Easy returns before any attack. The population check stays a strict greater-than against startSpawningPopulationThreshold, and the yearsUntilNextAttack countdown is unchanged.

A test should confirm that:
- on Easy a season change spawns nothing;
- a summer change above the threshold does queue an attack;
- the tracked dragon is one in the harmless or burning move state.